In the menu screens, the button size is held in variables called menuHeight and menuPadding. Those names don't match their use: one is the button width (180) and the other the button height (48). This confuses readers, to the point that a comment had to explain the mismatch. The variables should have names that say what they mean.

In this screen, the "Main Menu" button is centred horizontally. Its left and right edges come from center minus and plus half of menuHeight. Its bottom edge, y2, is buttonY minus menuPadding. So menuHeight really acts as the button width (180), and menuPadding acts as the button height (48). The comment above the button even warns readers that menuHeight is "used here as the button width". That warning is a sign the name is wrong. I'll rename the pair to buttonWidth and buttonHeight and shrink the comment to just state the size and centring. This is a better fix than keeping the old names with more comments.

The values and arithmetic stay exactly the same, so the layout should not move at all. The other screens that place a 180 by 48 button in the bottom-right corner use the same misnamed pair. I'll rename them the same way so the naming matches everywhere. Other declarations of menuHeight or menuPadding may exist elsewhere and still need a look. To check the result, the button rectangles on each screen should have the same coordinates as before the rename.